The datasheet printing code is hard to read and maintain. The formatter factory decides between the vertical and horizontal continuous-list formatters by comparing `page.RepeatDirection` against a bare `0`, so a reader cannot tell which direction that stands for. The Excel interop calls also carry `(object)` casts on page numbers, page-setup values and cell indices that add clutter and say nothing. The wanted outcome is code that states its intent: the direction check reads as the named "down" direction, and the interop assignments and cell lookups read plainly. Printing behaviour must not change.

Today `MakeFormatter` returns a plain `PageFormatter` for pages that are not continuous-list datasheets. Otherwise it returns a `VerticalCDSFormatter` when `RepeatDirection == 0` and a `HorizontalCDSFormatter` in every other case. The literal `0` only works because it happens to equal the enum member for downward repetition. I will compare against `RepeatDirectionValues.Down` instead. Before I do, I need to confirm that `Down` really is the zero member of `RepeatDirectionValues`. If it is not, the factory would quietly start picking the other formatter. This is the one spot where behaviour could shift, so a test should check that a page with down repetition gets the vertical formatter and any other direction gets the horizontal one. A companion change in the page-height calculation swaps a magic ratio for `AspectRatio`, so this fits a wider effort to give magic values names.

The rest is clutter. The code assigns `Value2`, `Zoom`, `FitToPagesTall` and `FitToPagesWide`, and indexes `worksheet.Cells`, with arguments boxed through explicit `(object)` casts. Those members and indexers take `object`, so C# boxes the ints and the bool on its own. Dropping the casts keeps the same values going to Excel, including `Zoom = false`, which Excel needs before it honours the fit-to-page settings. The `(Excel.Range)` cast on the `Cells` result stays, because the indexer returns `object`. The try/catch handling around these calls stays as it is.

I am not adding helpers or rearranging the formatter hierarchy. The aim is readability with no change in behaviour. Apart from the formatter-selection test, existing print output, including page numbering and the page-setup values, should come out the same.